Several actions in this main-menu API controller store unrelated things in a local variable called `res`. In one it holds the deserialized layout, in another the saved picture file, and in the child-deletion loop a fetched menu record. The vague name makes each method harder to read and review, and it is easy to confuse with a response object. Please give these locals names that say what they hold. This is a readability cleanup only. The JSON returned to clients, the database operations and the log entries must behave exactly as they do now.

Right now three separate methods in this controller each use a local named `res`. In the method that builds the menu response, `res` is the anonymous object returned by `JsonConvert.DeserializeAnonymousType`, which carries `list` and `version` from the `tbl_AppsLayout` row, or from "{}" when no row exists. Both `Ok` responses read `res.list` into `layout` and `res.version` into `layoutVersion`. In the save path, `res` is the file entity returned by `FileHelper.saveFileFromBase64`, and only its `Id` is used, copied into `model.detail.picId`. In the child-deletion loop, `res` is the `tbl_MainMenus` entity found by `child.ChiledId`. It is decoded, removed and logged.

None of this is a bug. The problem is readability. `res` sounds like "result" or "response", and in an API controller that returns `Ok(...)` it suggests the outgoing payload. In the first method that is actively misleading, because the value is only one piece of the payload. The same short name meaning three different things across the file adds to the confusion.

I'll name each variable after what it holds. In the response method, `layout` fits, and the anonymous-type members `layout = layout.list` keep their explicit names, so the serialized property names stay `layout` and `layoutVersion`. A local called `layout` next to an anonymous member called `layout` is legal, because the member name is written explicitly. In the save path, `picture` matches `model.detail.pic` and `picId`. In the delete loop, `mainMenu` is natural. It lives inside the `ForEach` lambda, so I need to check that no outer `mainMenu` is in scope in that method. C# rejects a lambda local that shadows an enclosing local or parameter. The save method already has a `mainMenu`, but that is a different method.

I could also rename `layout.list` or restructure the deserialization into a named class. That would change more than needed and could affect the JSON shape, so I'll leave the anonymous type alone. The goal is purely local renames.

Edge cases to watch. The null-coalescing fallback to "{}" still yields an object whose `list` is probably null, and that behaviour is untouched. In the delete loop, `Find` can return null, and `MainMenu.Detail.Decode` on a null entity's `Detail` would throw. That is unchanged by a rename, and I won't touch it here. The log call's anonymous object `new { mainMenu.Id, mainMenu.Name, mainMenu.Parent }` infers its member names from the properties, so the logged names stay `Id`, `Name` and `Parent` regardless of the variable name. That keeps log output identical.

Nothing outside this file should need to change, since these are locals. For verification, a test should check that the menu endpoint's JSON still contains `layout` and `layoutVersion` with the stored values, in both the `useApp` and non-`useApp` branches. It should also check that saving with a base64 picture still sets `picId` to the new file's Id, and that deleting children still removes their files and menu rows and logs the same name and payload. Compiling cleanly is the main check that no lambda shadowing was introduced.